The view-state helper for persisted per-person UI state (the person_last_viewstate table) no longer fits the data layer. Its queries call SQLExecute unqualified. setAttr also takes a PersonViewState rather than the model for that table. It should run its queries through the shared data access entry point and accept the PersonLastViewstate model, so saving and restoring view state keeps working.

Today the list and single-value lookups call SQLExecute.QueryList<ViewState> and SQLExecute.QuerySingle<ViewState> directly. They filter person_last_viewstate by SessionInfo.person_id and groupcode, and the single-value lookup also filters by attr_code. If no row is found, getAttr's value starts as an empty string. The query executor is probably reached through DataManager now, so I am qualifying both calls as DataManager.SQLExecute. I prefer that to an alias or a static import because it makes the dependency explicit at each call site. The SQL text, the TextLiteral quoting and the ViewState mapping stay exactly as they are.

setAttr currently accepts a PersonViewState. I am changing it to take the table's model and writing the name out as SELMELIN.POCOs.PersonLastViewstate. Another file now imports SELMELIN.POCOs.Profile as well, which could bring in a similarly named type, so the full name avoids any ambiguity. Every caller of setAttr still needs a look so it passes the new type, and the body of setAttr has to read the fields that type provides. A test should check three things: a stored attribute comes back through the single lookup, a missing one yields an empty string, and a value saved through setAttr can be read back.